The TCP client socket misbehaves when things fail together. If a send fails while the receive callback also sees the connection drop, the socket can be closed twice and reconnection can start twice. A failed connect attempt also leaves its socket unclosed. Each failure should close the socket once and trigger at most one reconnect.

The connection-lost handler returns early when IsDispose is set. It then checks State != SocketState.Connect, moves State to Dispose or Abnormal depending on handle, and calls Close() and OnConnectChanged(). The check and the write are separate steps with no lock. A failing send and the receive callback can therefore both see Connect, both change the state, and both close the socket and start reconnecting. I'll put the check and the switch inside lock (objLock), so only the first caller gets past it and everyone after sees a state other than Connect. Close() and OnConnectChanged() stay outside the lock, because reconnect logic probably takes the same lock or blocks, and I don't want that running under it.

Separately, the catch in the connect path sets socket to null without closing it, so a failed attempt drops an open handle. I'll call socket.Close() there first. A test should fail a send and a receive at the same moment and assert that the state changes once and only one reconnect happens.